The SIM-unlink logic for purchase order product items checks a hard-coded 1 for the device system category in two places. Those checks should use the named system category value, so the intent is clear and they keep working if the numbering changes.

In the handler for product items that are SIM products or devices linked to a SIM, two branches compare productItem.SystemCategory to the literal 1. The first picks the warning prompt: ProductDevice_SimWarning for a device, ProductSim_SIMWarning otherwise. The second decides which side of the pair goes to the unlink call. For a device it takes LinkedSIMProductId and LinkedSIMSerial. Otherwise the selected item is itself the SIM. The literal works only because 1 happens to mean a cellphone, and nothing in the code ties it to the category definition.

Business.Entities.Product.SystemCategoryID.Cellphone already names that value, so I compare against its int cast in both places. A new local constant would only repeat what the enum already provides. I fully qualify the name with global:: because the enclosing MelreVex namespaces could probably shadow "Business". Behaviour should not change as long as Cellphone is 1, which I still need to confirm in the enum. A test should check that a device item still gets the device prompt and unlinks through its linked SIM ID and serial, and that a SIM item unlinks itself.